Two chest-shop bugs need fixing. Tapping a prize that sits in front of its chest sometimes registers as a tap on the chest behind it, so the prize panel does not open. Separately, a closing chest can be snapped back to idle, and marked as openable again, before its closing animation has actually finished. Taps should hit the nearest object, and chests should reset only once fully closed.

In the closing branch, each AnimationState is checked with `state.speed < 0 || state.time <= 0`. A state with negative speed passes straight away while it is still part-way through reversing. A forward state sitting at time zero also passes, which probably includes a chest that has only just started opening. Both then get forced to idle. Worse, `chest_mask &= ~(1 << n)` runs after the foreach no matter what happened inside it, so the chest's bit is cleared on the first pass even if no state has finished. I want the reset to mean "reversed and back at zero", so the test must require both conditions. The mask clear belongs inside that block, so the bit drops only when the idle reset really happens. Leaving the clear outside with only the condition fixed would still free the chest too early.

In `check_collisions`, `Physics.RaycastAll` gives hits in no particular distance order, and the doc comment already says so. The loop takes the first usable hit, so a chest behind a prize can win. I could loop to find the minimum distance by hand, but sorting `hits` by distance before the existing loop is simpler and leaves the selection logic untouched. The doc comment should then say "nearest". A test should place the camera in front of the prize, looking at the chest, tap the prize, and assert that the panel container becomes active.